In the startup preferences save routine, two local names mislead the reader. The flag that decides whether the finally block deletes the temp file is called `completed`, which reads as "the save succeeded" when it means the opposite. The opened gate is called `installationLock`, though it is just the startup.lock gate. Rename both so the cleanup logic reads correctly, without changing behaviour.

Today the save opens the gate on startup.lock and refuses with IOException if its length is nonzero. It then creates a uniquely named temp file, writes the schema-1 JSON, moves it over the target, and in finally deletes the temp file when `completed` is true. The flag is set to true right after `CreateNew` succeeds and reset to false after `Move`. So "true" really means "the temp file still exists on disk". The name `completed` suggests the inverse and invites someone to "fix" the condition the wrong way round. I'll call it `tempExists`, which makes `if (tempExists) DeleteFile(temp)` self-explanatory. `installationLock` overstates what the handle is; `gate` matches `OpenGate` and the existing comment about the gate file.

This is purely a rename. Every assignment, the condition, the swallowed delete exception and the `using` scope stay identical, so no callers or tests need to change. Existing tests should still pin down three things. A failed write or move leaves no temp file behind. A successful save leaves no temp file and the target holds the JSON. A non-empty gate file makes the save throw IOException before any temp file is created.